Several dialogs stay open on a failed validation only because each click handler resets DialogResult to None, which overrides the OK button's designer-assigned OK result. I want each dialog to close with OK only after its own checks pass, with no hidden designer default.

In this picture-set dialog the OK button gets DialogResult.OK in the designer code. The click handler checks for duplicate set names. If it finds any, it shows PictureSetDuplicatesWarning and sets DialogResult to None, which keeps the form open despite the button's result. On the success path it only sorts PictureLists with PicturesListSorter and never sets a result, so the form closes only because of the designer property. The same pattern probably exists in the other dialogs, and their comments say so.

I am removing the designer assignment and setting DialogResult to OK explicitly after the sort, so closing depends only on code the reader can see. The None branch stays and its comment drops the "despite the button's OK result" wording. I am making the same edit to the other forms' designer code and comments. Any dialog whose success path does not set OK would stop closing, so each handler still needs a check that it sets OK. Tests should confirm that duplicates keep the dialog open and that a valid list closes it with OK and sorted sets.